The office door's step loop in OfficeDoorLook casts its loop counter to float before multiplying it by a float step. The cast does nothing and clutters the expression. It should read plainly, with the same geometry, in line with the same clean-up being made across the project.

Inside OfficeDoorLook, a loop runs k from 0 to 4 and places five small steel pieces. Each piece's vertical bounds are 0.31f plus k times 0.098f and 0.35f plus k times 0.098f. The explicit (float) cast on k adds nothing. Multiplying an int by a float literal already promotes the int to float in C#, so both the value and the evaluation order stay the same. I am dropping the cast on both bounds and keeping everything else in that WallPlan.Piece call as it is: the material, the face, the tread span and the depth offsets.

The other files in this clean-up get the same treatment, such as the sample-time division, the rarity rounding and the chance comparisons. This one is only the local instance. It involves no edge cases, because k stays small and every int in that range is exact as a float. A test comparing the piece bounds before and after should give identical floats, and the door mesh should not change at all.